After a charged weapon fires, the board sometimes refills or lets the player swap again before the weapon's last projectile has landed. That leaves empty fields or a board state out of sync with the animation. The board should refill and accept input only after the weapon's last projectile has landed, every time.

In JewelsController, the weapon path sets up the weapon object (finishWeapon, doRepositionAfter) and activates it. Nothing in that path marks the controller as busy while the projectile is in flight. The code already gates play on allowPlayerSwap, inReposition and the lockers collection. Because the weapon never joins lockers, a reposition or player swap can probably start while the bomb animation is still running. Then, when the projectile lands and looks up its jewel by toFieldId, the board has already moved on.

The smallest fix is to reuse the existing locker mechanism rather than add a new flag. I add a "weapon" entry to lockers when the weapon is launched and remove it in the animation-finished handler right after wbm.Kill(). If several weapons can be in flight at once, I need to check how lockers treats duplicate entries.

The test charges the weapon on Board.fields[0] three times and runs the engine. It waits until swapping is allowed, no reposition is running and lockers is empty, then asserts that every field holds a jewel id of at least 0. It repeats this over several rounds.